Dragging an assigned pin segment from the pin editor canvas back to the unassigned list does nothing: the list never accepts the drop, so the segment stays assigned. The drop target expects a different data type from what the canvas drag carries. Drags between the canvas and the grid also read segment data without checking that it is there, which can fail on foreign drops. Unassign-by-drag should work reliably.

The drag-over handler for the unassign target only accepts data when `GetDataPresent(typeof(CyLogicalPin).ToString(), true)` holds. Its drop handler then casts `GetData(typeof(CyLogicalPin))` and passes it to `UnAssign`. Elsewhere in the file, though, drags from `m_dgv` and `m_pinEdCanvas` are read as `CyContiguousLogicalSegment`. So a canvas drag probably carries segments, not pins. That means the unassign target's type check never matches, and dragging off the canvas cannot unassign anything. I'll switch both the presence check and the cast to `CyContiguousLogicalSegment` and update the comment. The effect stays gated on `m_sourceControl == m_pinEdCanvas`. `UnAssign` needs a look to confirm it has an overload taking a segment; otherwise this won't compile.

In the other handler, around the `IsBeingUnassigned` reset, the code casts `GetData(typeof(CyContiguousLogicalSegment))` whenever the source control is the grid or canvas. It never checks that segment data is actually present. If the payload is something else, `info` comes back null and later use of it can fail. I'm adding the same `GetDataPresent` check to that condition instead of null-checking after the cast, which keeps it consistent with the drag-over style.

Tests should cover three things. First, a canvas-origin segment drag onto the unassign target gives a non-None effect and unassigns the segment. Second, the same drag from the grid gets `DragDropEffects.None`. Third, a non-segment payload from the grid or canvas skips the segment branch.